When AsyncHidePage is asked to hide a page that doesn't exist or isn't on top of the stack, it logs an error and returns with the mask still opaque and blocking raycasts. The UI then freezes. The mask should fade back out and stop blocking input on those error paths, as it does on success.

AsyncHidePage fades the mask in, then looks up the page. If the lookup finds nothing, or the page isn't the one at activePageStack.Peek(), it logs an error and returns right away. That skips the fade-out and the step that sets raycastTarget back to false, so a bad id leaves an invisible wall over the interface. The summary comment even records this as expected behaviour. I think that is a bug, not a contract anyone depends on.

The simplest fix is to put the same fade-out as the normal path, 0.2 seconds linear and then raycastTarget = false, in front of each early return. A try/finally around the body would also work, but it would change the order on the success path, and it's unclear whether the normal path releases the mask before or after other steps. So I'll keep the change local and update the summary to match. ShowBackpackBtn stays unset here, as before. A test should call it with an unknown id and with a non-top id, then check that mask alpha is 0 and raycastTarget is false afterwards.